The range-slider control that picks start and end timesteps for rainfall and profile views is hard to maintain. Its methods use local names such as num, num2, num3, flag, flag2 and text, which say nothing about what they hold: clamped values, track width, thumb limits, timestep indices, date labels, or whether a refresh is due. That makes the clamping, index-to-pixel maths and off-by-one profile handling hard to review. I'd like the locals to have descriptive names so the code explains itself, with no change in behaviour.

Today the control does several fiddly things under opaque names. GetCurrentValue reads the bar's Value, clamps it into RangeStart..RangeEnd, writes it back if clamped, and adds one for profiles. SetMaximum subtracts one for profiles when the value is above zero, then pulls RangeEnd down to the new Maximum. GetThumbLocation maps an index to an X of 4 plus track width times index over Maximum. GetIndexFromLocation inverts that with a fixed 12-pixel thumb and rounds up only when the fraction is strictly above one half. The thumb drag and mouse-up handlers clamp a point between a limit and the other thumb, snap to an index, and show a date label. All of it is expressed through num, num2, num3, flag, flag2 and text.

The trouble is readability, not correctness. The same name num means a clamped value in one method, half a thumb width in another, and a swap temporary in a third, and num3 is a timestep index that gets incremented for profiles before it indexes Timestamps. When I try to check that the start thumb can never pass the end thumb, or that a dropped thumb keeps the index it was drawn at, I first have to work out what each number is. The existing comments already explain the intent; the names should match them.

So I rename locals by role: value for the bar position in GetCurrentValue and the value-changed handler, clamped in SetCurrentValue, maximum in SetMaximum, trackWidth in the two location methods, exactIndex and index for the rounding, halfThumb, maxX and minX for the drag limits, index and dateText in the drag and enter handlers, refreshNeeded and valueMoved for the two mouse-up flags, and swap for the exchange when first is greater than last. I considered restructuring too, such as pulling the shared clamping into a helper or merging the rainfall and profile label paths, but that mixes a behavioural risk into a rename. Keeping this to names only means every expression stays identical apart from identifiers.

A few spots need care. In GetThumbLocation, num first holds the thumb width (at least 12) and is then overwritten with the resulting X; I rename only the track width there, since a single name cannot fit both roles and splitting it is a separate edit. In the mouse-up handlers num is half a thumb width; I rename the limit and the flags but leave that one for now. I need to make sure none of the new names shadow a field or parameter. SetCurrentValue already takes a parameter called value, which is why I use clamped there. I also need to check that value, index and maximum don't collide with members of the class.

Nothing outside these methods should need touching, because only locals change and no signatures, fields or public members move. Similar renames are going into other forms in the same pass, but each file stands alone.

Since behaviour must not change, tests should pin the existing numbers. GetThumbLocation with a 703-pixel bar, 12-pixel thumbs and Maximum 10 should put index 5 at X 345, and GetIndexFromLocation should turn 345 back into 5. An exact .5 fraction should stay on the lower index. GetCurrentValue should clamp into the range and add one for profiles. SetMaximum should leave zero at zero and otherwise subtract one for profiles, pulling RangeEnd in. Ends passed in reverse order should be swapped rather than rejected.